The feature interfaces in SolidEdgePart, WeldRound among them, now need the SolidEdgeConstants namespace in scope. Importing it must not change which enum the edge and face topology query members take. Their COM signatures should stay exactly as they are, and the project should still build.

Right now WeldRound imports SolidEdgeGeometry, and get_GetEdgesByModel and get_GetFacesByModel name FeatureTopologyQueryTypeConstants without qualification. Once SolidEdgeConstants is also in scope, that simple name probably refers to an enum in both namespaces, so the compiler reports an ambiguous reference. Removing one of the imports is not an option, because the interface still needs other types from both. I could add an alias at the top of the file, but writing SolidEdgeGeometry.FeatureTopologyQueryTypeConstants at each use is clearer and does not depend on any file-level setup. It also keeps the parameter bound to the same enum type it has today, which matters because member order and marshalling on these interfaces have to match the COM side.

The same ambiguity hits every feature interface that has an Edges indexer or get_Faces, so each of those needs the same qualification. I still need to check that nothing else in WeldRound, such as an Edges indexer or a get_Faces method, uses the name unqualified. A test should confirm that the assembly compiles and, through reflection, that these parameters are still of type SolidEdgeGeometry.FeatureTopologyQueryTypeConstants.